Many scripts that spawn prefabs wrap the result of loading a resource in an explicit GameObject cast before passing it to Instantiate, even though Instantiate accepts the loaded object as it is. I want these redundant inner casts gone everywhere, including the titan minigame's hand-throw spawning, so the spawning code is shorter and consistent. Behaviour must stay exactly the same.

In MiniGameTitan, the throw handler checks which animation is playing. For "nageR" it spawns the prefab named by objName() at handRpos, and for "nageL" it spawns it at handLpos. A separate check for "tyuudan" spawns one copy at each hand. Each call loads with Resources.Load(objName(), typeof(GameObject)), casts the result to GameObject, and passes it to UnityEngine.Object.Instantiate. That overload takes a UnityEngine.Object, so the cast does nothing useful. The load is already restricted to GameObject, so it returns either a GameObject or null. Casting null succeeds, so a missing asset fails inside Instantiate whether or not the cast is there.

I'm only dropping the inner cast and keeping the non-generic Resources.Load overload. Switching to a generic load would be a bigger change, and whether the project's Unity version supports it still needs a look. Where callers keep the Instantiate result in a GameObject variable, such as bgm, myPart and chara in the other scripts, the outer cast has to stay. The same cleanup applies in MiniGameStage_taihou, ConHoudan, ConPart and ConRunStage. A check should confirm that the spawn positions for each animation are unchanged, and that "tyuudan" still produces two objects.